Missions can include tasks for swiping right or left, but those swipes are never counted. Such tasks can never complete, and the mission and its score multiplier stay blocked. Right and left swipes should count toward these mission tasks the same way jumps and slides already do.

Today the swipe handler in SwipeControl sends right and left swipes straight to PlayerScript.RightSwiped and LeftSwiped and records nothing for missions. The up and down branches already check a MissionPanel flag such as isSlidesIncluded and report a count first. In MissionPanel the isSwipeRightIncluded and isSwipeLeftIncluded checks have empty bodies. So a swipe task has no counter and nothing ever marks it complete.

I'll follow the existing slides pattern. Each swipe branch checks its include flag, then calls a new MissionPanel update method with 1. That method adds to a per-mission, per-task PlayerPrefs counter, but only for tasks that are not yet completed. The completion check then marks the task done when the collected count equals the target and the target is nonzero. The nonzero guard matters because unset keys read as 0. A test should swipe right and confirm the task and mission complete. It should also swipe left and confirm the mission-1 task flips to completed.